The protocol options query offers "auto" plus every protocol UnifiedSDK.Core's SDK lists as supported. The first of those is Unknown, which the service refuses, as it refuses others. The list should offer only "auto" and protocols the service can actually get credentials for.

Today the options handler builds its list from "auto" followed by SDK.SupportedProtocols. The session's Protocol property uses the same list for validation and falls back to its first entry. The Mystique settings comment says that first entry is Unknown, which UnifiedSDK.Service's Vpn.GetCredentials refuses. So the screen can offer choices that fail when connecting, and "auto" resolves to a protocol the service won't serve. The fix is one list of the protocols the service issues credentials for, kept on VpnSession, where the protocol is resolved. The options handler and the Protocol property both read it, and "auto" maps to ChameleonAutomatic.

I am not filtering SDK.SupportedProtocols against a deny-list. The service decides what works, so naming what it accepts is clearer. ChameleonAutomatic stays out of the list because "auto" already stands for it; listing it too would show a duplicate choice. The Mystique settings reader no longer needs the SDK check, only the Unknown guard. A test should pin the option list to "auto" followed by exactly those seven protocols. It should also check that a stored name outside the list, such as Unknown, resolves to ChameleonAutomatic.